When a BOM or quote is sent on for approval, the stored approver name and the name passed along with the approver's uid are cut out of the dropdown text "department-displayname" by splitting on '-'. If the department contains a hyphen, the wrong piece is saved. If the department is NULL, the whole label comes out NULL, so the user probably shows up blank in the list or can't be identified. Approver names should always be the user's real display name, and users with no department should still appear properly in the approver lists.

Today the approver dropdowns are filled from queries that build the label as department+'-'+displayname for users in the bom1/bom2 or quote1/quote2 roles. On submit, the code takes ddl.SelectedItem.Text.Split('-')[1] to get the name. It does this for audit1name and audit2name in the update SQL, and in the helper that returns "uid$name". That index-1 split assumes exactly one hyphen, with the department before it. A department like "R-D" gives "D" as the name. A display name with its own hyphen gets cut short. And because the concatenation propagates NULL, a user with no department gets a NULL label.

For the label I wrap department in isnull(department,'') in all four role queries. A user without a department then appears as "-Name" instead of nothing. For the name itself I stop parsing the text altogether. Splitting on the first or last '-' would only move the problem, because either the department or the display name may contain a hyphen. Changing the label separator would also leave ambiguity. The selected value is the uid, so the reliable source is the users table. UsersHelper.GetUserInfoById already returns a row with displayname. I add a small DisplayName(DropDownList) helper that parses the selected value as an int and reads Rows[0]["displayname"]. I use it in the three places that split, and keep the existing Replace("'", "''") quoting at the two SQL call sites.

Edge cases: DisplayName is only reached on branches where the value isn't "0". The else branches for the audits seem to be where a real user was picked, but I should check the surrounding conditions to make sure the "0" placeholder can never get there, or int.Parse and Rows[0] would throw. A user deleted between page load and submit would also leave Rows empty, which is acceptable to fail on. The group by still lists department, so grouping is unaffected. The cost is one extra query per selected approver, which is fine for a submit.

A test should create an approver whose department contains a hyphen, and another with a NULL department. It should submit NextStep with both as audit1/audit2 and assert that audit1name/audit2name hold the exact display names and that the notification goes to the right email. The existing BomTests flow that posts ddl_audit1/ddl_audit2 is the natural place to extend.